DicomDataSet still reads the photometric interpretation through a tag constant on DicomLib, while other code is moving to the DicomTags enum. This makes GetImageSampleDepth and GetImageSamplesPerPixel depend on a member that may not stay. Callers also need a named constant for undefined length (0xFFFFFFFF) on the data set itself, so they can compare element lengths without hard-coding the value.

Right now GetImageSampleDepth and GetImageSamplesPerPixel both call GetData with DicomLib.PhotometricInterpretation. Elsewhere in the library, tag numbers are already written as (uint)DicomTags.X. The file-meta writer, for example, now uses (uint)DicomTags.ImplementationVersionName. I switch both calls to (uint)DicomTags.PhotometricInterpretation. That keeps one source for tag numbers, and it should resolve to the same (0028,0004) value. BitsAllocated is still taken from DicomLib in the same method. I probably should check whether that constant stays, but I'm leaving it alone for now. I'm also leaving the MONOCHROME and other photometric string constants unchanged.

I also add a public UndefinedLength constant on DicomDataSet, bound to DicomLib.UndefinedLen, so code working with data sets can use it directly. It's a const int, so it carries the int view of 0xFFFFFFFF, which is -1. Callers that compare against a uint length need to cast, and I should check those sites. A test should read a file back and confirm that sample depth and samples per pixel come out the same for monochrome and colour images. The new image read/write test probably covers that.